Starting a new pattern and then leaving the name prompt blank or cancelling it should not discard the pattern on screen. Today the settings grid and load combos are reset to defaults anyway. The rest of the screen is not refreshed, so the user is left with a half-new, half-old pattern.

NewPattern creates a fresh Jalmeria.Pattern, binds the default system settings to grdSettings and calls SetLoadScreenCombos(2). Only after that does it ask for the name through SetPatternName. The label, load grids, notes and graphs are refreshed only when that name is non-blank. A blank answer therefore replaces mPattern and the settings while leaving the old label and load data in place. I will read and trim the name first and exit when it is empty, so nothing is touched. The later check for a non-blank name stays, though it can no longer fail.

In the read routine, I am also dropping the forced mWait.Abort after mSender.OmronReadPattern. DoWait now runs the wait form with Application.Run and disposes it in a Finally, and PatternReadWrite now raises GotError instead of a balloon when it stops. I probably want the GotError and completion handlers to end the wait, not an abort that fires as soon as the synchronous call returns. I still need to check that every stop path, including the model mismatch and a blank pattern name, really closes the wait. A test should pin down that a blank name leaves mPattern and the grid unchanged.